The leaderboard view in App.Navigation no longer builds against the shared APIs it uses. Elsewhere in the project, the sidebar singleton, the search box's hosted control and the API response's success flag are reached through method calls, but this view still treats them as properties. The name ReportBuilder probably also resolves to more than one type now that several namespaces are imported. The view should compile again and behave exactly as before: the same layout, the same loading indicator, and the same retry-friendly error handling, with no change users can see.

Right now this view builds its toolbar by sizing and placing searchBox.Surface as a property, and it places the analytics button from searchBox.Surface.Right. FetchRankings and SyncPendingRecords put a loading item into SidebarManager.Instance and later take it out again. The rankings callback checks response.IsSuccess before it reads the rankings list. The main form already calls SidebarManager.Instance() as a method, so the property form used here no longer matches the shared type. The search box's Surface and the response's IsSuccess have probably gone the same way, since this file is the only place still using them as properties. The other files in this batch make the same kind of fix: accessors become calls, as with ImageCatalog's arrow images, and ambiguous type names get pinned down.

The fix is to turn each of these accesses into a call and add nothing else. I could put shim properties on SidebarManager or SearchBox so that old callers keep working. That would leave two ways to reach the same thing, and the rest of the codebase has already settled on methods. For ReportBuilder, this file imports Lib, Practice.Views, ZenteVia and others, so a bare ReportBuilder is probably ambiguous. The fix elsewhere is a file-level using alias, as the main form does for IconButton, ResultsPanel and UpdateChecker. I'll alias ReportBuilder to Admissions.ReportBuilder to match that. I still need to check that the Admissions one is the type this view actually means, not a same-named type in another imported namespace.

Behaviour has to stay the same, and that matters most in the callbacks. In FetchRankings, the loading item is removed, then isLoading is cleared and refreshButton, subjectBox and categoryBox are re-enabled, and only after that is success checked. That order is what lets a user retry after a failed request. SyncPendingRecords sets isSynced and calls FetchRankings no matter how the upload went. I'm only changing how these members are reached, so that ordering stays as it is. I'll call searchBox.Surface() several times, and I'm assuming it returns the same control each time rather than making a new one. If it didn't, the width, height and left set on it would be lost before bar.Controls.Add. That assumption needs a look in SearchBox.

There are probably other uses of these members in the rest of the file, in places I'm not editing here. Any remaining searchBox.Surface, SidebarManager.Instance or IsSuccess used as a property will show up as a compile error. The build is the real check for whether every one is caught. The calls to StringTable and ControlFactory look unchanged.

A test should confirm that the search box control sits on the bar at width 260, at the bar's height, just right of subjectBox with the spacing gap, and that the analytics button starts right after it. It should also check that a failed rankings response still re-enables the three controls and clears isLoading before the message dialog appears. Finally, the loading item added to the sidebar should be removed once on both the sync path and the fetch path.